When the app sets trigger vibration on a pad connected through DInput/the dongle, the second trigger's command is built in the wrong (XInput) format, so R2 is not configured correctly. Both triggers should get matching dongle commands. On XInput pads, the settings should reach both triggers no matter which report id the request carries.

In the non-XInput branch of the trigger-vibration handler, the first command comes from DongleCommand.GetK1TempAutoTrigger(1, …). The second comes from XinputCommand.GetK1TempAutoTrigger(2, …). Both are sent through DInputDataManager, so the R2 bytes the pad receives are probably in the wrong format. The fix is to build cmd2 with DongleCommand as well. Further down, the XInput path has two blocks gated on (reportId>>8) being 0x01 or 2. Their bodies are the same: both triggers, with a 50 ms sleep between building cmd and cmd2. Any other high byte sends nothing. The app's request names a pad, not a trigger, so I'll collapse them into one block gated only on ConnectMode == "XInput" and keep the existing body.

I'm not trying to decide per trigger from the report id, because the report id identifies the device. For the test, I connect a DInput pad with a report id, send SET_TRIGGER_VIBRATION with BindType Type1, and wait for two writes. The writes should equal the DongleCommand K1 auto-trigger bytes for triggers 1 and 2, built from keyCodeData {1,0,1,0,0,0}. I'll compare them order-insensitively, since only the set of commands matters.